Loading a CFE item from XML currently fills in every nested part, even parts the XML never contained. After the load, a missing Iddoc, Mandante, Referencia or any other nested part shows up as an empty object or collection, flagged as present. Code that checks whether a part was supplied can no longer tell "absent" from "empty". The same object may also write those empty parts back out later. The load should keep things as they arrived: a part missing from the XML stays null and unset, and a part that was present comes through as it was.

The XML loader on this CFE item class deserializes into a separate instance, `deserialized`, and then fills `this` by assigning each of the twelve nested parts through the generated properties: `gxTpr_Iddoc`, `gxTpr_Emisor`, and so on through `gxTpr_Referencia`. The comment on that block states the consequence. Each getter on `deserialized` creates an empty member wherever the XML had none, and each setter on `obj` marks the member as present. So after the load, every nested part is non-null and flagged as set, whatever the input contained.

The copy itself causes the problem, not the deserializer. The serializer probably leaves a missing part null with its `_N` flag untouched on `deserialized`. Going through the getter then creates an empty one, and going through the setter clears the flag. The information about what was absent is lost in those two steps. Sibling classes do the same thing: `SdtSDTEntradaEnvioCFE_CFEItem`, `SdtSDTValidacionCFE_CFEItem`, and the `objsdt` copy for `SdtSDTEnvioCFE_CFEItem`, where the comment notes that the Mandante getter and setter both clear `Mandante_N`. I want them all to behave the same way.

My fix is to skip the properties and copy the backing fields directly, each paired with its null flag. That means `gxTv_SdtSDTEnvioCFEEstruturado_CFEItem_Iddoc` together with `gxTv_SdtSDTEnvioCFEEstruturado_CFEItem_Iddoc_N`, and so on for all twelve. Both objects are the same class, so the fields are reachable from here. I considered checking for null before assigning through the setter, but that fails: the check would have to read through the getter, and reading through the getter is what creates the empty member. I also considered changing the getters so they stop creating members, but other callers probably rely on that lazy creation, so this fix stays inside the loader. The lazy getters keep their behaviour, and a caller that reads a missing part through `gxTpr_...` afterwards probably still gets an empty one created at that moment.

Copying the flags matters as much as copying the fields. If I copied only the field values, a part that was present in the XML would arrive as a real object, but its `_N` flag on `this` would keep whatever value `this` held before the load. That could misreport the part. Copying both keeps each pair consistent with `deserialized`. Behaviour when the XML carries a part is unchanged, since it is the same object reference either way. The only behavioural change is for absent parts, which now stay null and unset. Callers that used to rely on every part being non-null straight after the load, without going through the getters, will now need a check. I still have to look through the project for code that reads these fields directly after loading.

The other SDT classes need the same treatment. I'll use the same comment in each so they read consistently. In the `SdtSDTEnvioCFE_CFEItem` copy, the flags that matter there are `Mandante_N` and `Erros_N`, and I'll carry those alongside their fields. The scalar copies before the nested parts in that method stay as they are.

A test should load XML that omits several nested parts, Mandante and Referencia for example. It should assert that their backing fields are null and their `_N` flags are not cleared. It should also load XML that includes them and assert that they are present with the expected content. A round trip through the writer would pin down that omitted parts are not written back as empty elements, assuming the writer respects the flags, which I still need to confirm.